When the saved provider setting is checked before anything has touched CurrentProvider, the comparison throws because no provider exists yet. The check should simply skip the reload in that case, so the provider gets created from the saved settings on first access.

Right now the branch reads the saved provider key's "Value", lowercases and trims it, and compares it against DataManager._currentProvider.ModuleGUID formatted with "D". A mismatch closes and reinitialises the provider inside a lock on _currentProvider. The comment already admits that if this runs before any CurrentProvider access, _currentProvider is null and the dereference throws. The lock would fail on null as well. With nothing running, there is nothing to close. The next CurrentProvider access will build the provider from whatever is saved, so skipping is the correct outcome.

I'm adding a null guard ahead of the comparison in the same condition, not creating the provider here through CurrentProvider. Creating it here would load a provider only so it can be compared and possibly torn down right away. I'll update the comment to say nothing is reloaded in the null case. The existing note about case, spaces, braces and other GUID formats stays true.

A test should run this path with no provider created yet and confirm that nothing throws. It should then confirm that a later access gives the saved provider. It should also keep covering the non-null mismatch reload.